The tube-cap template's status line in the CAD editor does not match the other templates. When a draft is awaiting a decision, it shows a migration-offer text. After a successful build it always says "generated with revision N", whether the result was applied or is only a preview, and it can append an experimental disclosure. Failures go through their own format strings. The tube-cap statuses should use the same shared, keyed CAD texts as desk plate, headphone stand, picture frame and stencil: an updated message, a preview-valid message, kept-version/no-preview wording, and proper reasons for generation and blocked part-set errors. Then users see one consistent vocabulary that can be localized.

Today the tube-cap host builds its status lambdas inline. The awaiting-draft branch calls TubeCapMigrationOfferStatus(values). The success branch formats TubeCapTemplateGeneratedWithRevisionFormat with the template name and displayVersion, and sometimes appends TubeCapModel.ExperimentalDisclosure. It ignores displayWasApplied even though that value is captured right beside it. Failures use exception.TemplateFailureMessage(), then pick one of three CadLocalizationMessages formats depending on wholeReason and keptVersion. The other templates are moving to CadTexts keys, so tube cap is the odd one out and still carries texts nothing else uses.

I plan to put the tube-cap texts in a small partial-class helper file beside the host logic, as the siblings do with their KeptStatus and FailureText helpers. TubeCapUpdatedStatus(displayWasApplied, displayVersion) returns "TubeCap.Host.Updated" with the version when the result is applied, and "Template.Host.PreviewValid.TubeCap" otherwise. TubeCapFailureText maps each exception type to its text. A TubeCapGenerationException goes through TemplateGenerationText with its code and message. A PartSetBlockedException goes through PartSetBlockText. Anything else goes to TemplateSharedText.ResolveFailure with the mesh-failed key. TubeCapKeptStatus builds the kept phrase ("Template.Host.KeptVersion" or "Template.Host.NoNewPreview"). For whole-plate reasons it wraps that phrase in "Template.Host.KeptWithReason". For field faults it defers to vm.GenerationIssueStatus. The awaiting-draft branch simply shows "TubeCap.Identity.DraftAwaiting". I am not tweaking the old format strings in place, because that would leave tube cap on a separate resource path from the rest.

Edge cases follow from laziness. The lambdas run later, so they must keep using the captured displayVersion and displayWasApplied, not vm.IsApplied. The failure reason is re-resolved on every render, so it follows a language switch. The reasonText stored in _tcapBlocked is now the new failure text. The experimental disclosure suffix disappears from the success status; I should check whether it is surfaced anywhere else. The string keys must exist in the CadTexts resources, and the now-unused messages and TubeCapMigrationOfferStatus probably need cleanup elsewhere.

Tests should cover several cases. Applied and unapplied success should give the updated text and the preview-valid text respectively. A blocked part set and a field-less failure should produce KeptWithReason, both with and without a kept version. A field failure should route to GenerationIssueStatus. A B-TCAP-coded generation exception should produce the generation text rather than a field fault.